The signature pad can report an out-of-date signature. Each finished stroke starts a slow background snapshot-and-encode of the whole pad. If the user draws again or clears the pad before that work finishes, the older result can still reach listeners, sometimes after a newer one. The script layer then holds a signature that does not match the pad, for example ink after a Clear. Only the snapshot matching the pad's current state should be reported. The readers and streams used during encoding should also be released promptly.

Today, every time strokes are collected, OnStrokesCollectedHandler is an async void handler. It saves the whole stroke container to an InMemoryRandomAccessStream, converts that to base64, re-encodes the GIF as PNG and raises SignatureCaptured. Nothing ties the result to the moment it was started. Two handlers can run at once and finish in either order, and Clear does nothing to stop a capture already in flight. So a stale image can overwrite a fresh one, or ink can reappear on the script side after a clear. The stream and the DataReader in ConvertToBase64 are also never disposed.

I'll add a counter field that the handler increments and copies into a local when it starts. Clear bumps the same counter. Before invoking SignatureCaptured, the handler checks that its local still equals the field. Everything runs on the UI thread's synchronization context, so a plain int with no locking should do. Cancellation tokens would be heavier and would not cover the encode steps cleanly. Ignoring results by generation is enough, because each save already contains the full signature. For disposal, `using` declarations on the stream and the reader suffice.

Edge case: after Clear nothing is reported until the next stroke. That matches the current behaviour, since Clear raises no event itself. A test should start two captures, let the first finish last, and assert that only the second is delivered. It should also check that a clear during an in-flight capture suppresses that capture.